The Airline_Payment_Collection form has no way to send a receipt report straight to the POS printer the way the IC and Mail Parcel collection forms do. Receipts should print directly on the configured POS printer, in the number of copies chosen in the copies box, so all three forms behave alike.

The IC and Mail Parcel collection forms, and now the Mail Parcel form too, share a small printing routine. It applies the report's own page margins, switches to PosPrinterName when one is set, and calls PrintToPrinter with the copy count read from ComboBoxCopies. Airline_Payment_Collection lacks that routine, so it can't print directly the same way. I'll add the same private sub here rather than pull a shared helper into a module. Each form reads its own ComboBoxCopies, and the others already keep their own copy, so matching them keeps the forms consistent.

Edge cases follow the same logic. An empty PosPrinterName leaves the report's default printer in place. A blank or non-numeric copies box makes Val return 0, so CInt passes 0 copies. The other forms behave the same way, and I'm not changing that here.

Callers in this form that currently only show the report still need a look, to see where direct printing should be used. A test should confirm the chosen printer and that the copy count comes from the copies box.